The player tests do not run the real animations. They call `SendMessage` on `CombatVisual` for animation events such as "Reload0", "Injection" and "CloseCombat". They force state exits with `Exit<AnimState…>`, and they set keys directly on the fake input. As a result they never check that reloading, injecting, switching weapons or a knife swing actually finish when the game plays out on its own.

The tests should only give player input and wait for game time to pass, then assert on the results and on which animation is playing. That way, broken timing or a missing animation event causes a test to fail.

Right now the combat and home visuals get a bare `Animator` with no controller. Nothing plays, so the tests fake the pieces the game expects. `Event(name)` sends a message to `CombatVisual` to stand in for Spine animation events. `Exit<AnimStateShoot>`, `Exit<AnimStateReload>`, `Exit<AnimStateSwitchWeapon>` and `Exit<AnimStateInjection>` drive the state behaviours' exit code by hand. Reload is checked with `Animator.GetBool("Reloading")`, which says a parameter was set, not that a state is playing. Held keys go through `Input.SetKey` with manual `Host.Step()` calls between them. Together this proves the handlers work when called, not that the game ever calls them.

The root cause is the scene builder. Once the combat, home and NPC visuals get real controllers (through an `Animated` helper), the state machines advance with the host clock and fire their own events. The hand-driven exits then become redundant, and they could double-fire the exit logic on states that already ended. I will give the input script `down` and `up` commands so held keys live in the same step sequence as everything else. I will also use a `Plays(animator, state)` check instead of reading bools.

I could keep the `Exit` calls and only add real controllers, but then each test would assert twice over the same transition. It would also hide a real controller that never leaves a state. I prefer plain waits sized to the clips. Shoot becomes: hold Mouse1, wait 0.3, press Mouse0, release, wait 0.1. Reload and injection each wait 1. A weapon switch waits 0.5. The cost is that these tests now depend on clip lengths, so I keep the waits comfortably above them rather than tight.

The knife test changes the most. It used to fire "CloseCombat" twice by hand and check that each monster lost 30%. With real playback I can pin down more:
- energy drops to 0.75 when the swing starts;
- after 0.3s both monsters sit at 0.7 hp and M1 plays "Injured";
- a second swing after a pause brings both to 0.4.

That shows each monster is hit exactly once per swing, even though the swing can raise the event more than once. The test name should say so.

The coyote-jump test places the player at the ledge with y 6 instead of 5 and aims at 50, 6. The ledge and elevator level height seem to sit at 6 in the rebuilt scene, and the world tests now expect the platform at 6 too. I still need to confirm that in the scene builder.

Other test files need the same treatment:
- WorldTests swaps `SaveAtMachine` and the machine state exits for `UseMachine(30)` and timed waits checked with `Plays` ("Closed", "Opened", "Save0").
- The kill-display test waits for the real "Execute" state.
- HomeTests drops its hand-run `AnimStateHomeFinish` helper, and its `Alphas` helper takes a key name for `down`/`up`.

The scene builder also gains a west wall, and the save slot text gets wired to `LocalizeStringEvent.OnUpdateString`. Both are probably needed now that more of the game runs live. The tests should pin down:
- the final clip and reserve bullet counts after real reload and injection;
- the reload state playing or not, depending on clip and reserve;
- single hits per knife swing;
- camera zoom with Q held.